In the SQL command builder utilities, every method that reads the request's SQL object description stores it in a local called `ss`. The name says nothing about what it holds. The select, insert, update, delete and history builders all lean on it heavily, so these methods are harder to read and review than they need to be. I'd like that local to have a descriptive name that matches the property it comes from. The generated SQL text, parameters and caching must behave exactly as they do now. This is a readability cleanup only.

Today the dispatcher that chooses a builder by `_reqParams.CommandType` reads `_reqParams.Parameters.ObjektProSQL` into a local named `ss`. So do `sestavSelect`, `sestavInsert`, `sestavUpdate`, `sestavDelete` and `sestavInsertProHistorii`, each on its own. Every one then builds its SQL from members of that local: `SQLObjectName`, `KompletniDotaz`, `UkladatPrimoPresSQL`, `OnlySelectColumns`, `ID`, `InsertValuesSQL`, and its nested `Properties` enum, which it reads through reflection. Someone reading a line like `ss.InsertValuesSQL[key]` has to scroll back to learn what `ss` is. That is the whole problem: the code is correct but its naming is opaque.

I'll call the local `objektProSQL`, after the property it is read from. A text search for the property then also finds every place its value is used. The name stays in the same Czech vocabulary as the surrounding identifiers, so it doesn't read as foreign in this file. A shorter English name would break that consistency. Keeping a short abbreviation would barely help.

I considered a bigger cleanup. Each builder could take the object as an explicit parameter instead of reaching into `_reqParams.Parameters.ObjektProSQL` again. That would change method signatures and the way the dispatcher calls them, which goes beyond a rename. So I'm keeping every method's shape and changing only the name of the local. Statement order, null checks and string building all stay as they are.

There are some things to check before renaming. None of these methods may already declare a local or parameter named `objektProSQL`, or the C# compiler will reject the duplicate. In the dispatcher the variable is declared inside an `if` block, and its scope must not overlap another declaration. I also need to find every use, not just the declaration. That includes the `Contains("HistoryMDA")` checks in the switch, the `string.Format` call in the history insert, and the three places in `sestavSelect` that read the `cacheSelect` dictionary. A missed one would either fail to compile or, worse, bind to some other `ss` in scope. I'll search the file for any remaining `ss.` references, and for comments that mention `ss` by name and would go stale.

Nothing else needs to change. The locals are private to each method, so callers and the request params type are unaffected, and other files can't reference them. The comments about the history table name and the cache key describe behaviour, not the variable, so they stay accurate as written.

Because this is a rename, the real check is that the generated SQL is unchanged. A test should build commands for Select, Insert, Update and Delete against a sample `ObjektProSQL`. It should also cover a `HistoryMDA` object for both select and insert, and an object with `KompletniDotaz` set. For each it should assert that `CommandText` and the parameter collection are identical to what the current code produces. It should also cover the cached select path: the first call populates `cacheSelect` and a second call for the same `SQLObjectName` returns the cached text. The insert path needs one case where `InsertValuesSQL` overrides a column's placeholder and one where `OnlySelectColumns` excludes a column. Together these pin down every member the renamed local touches.